The card-building code in the setup window is harder to follow than it should be. The paper-guide state is described as holding a printer, kind, title and instruction, but its parts are named as if they were a file path and a preview GIF, and those misleading names are then handed on to the printer card. Card locals are named `pn` and `conn`, though they hold a title and a subtitle. There is also a redundant cast, fully qualified theme colours, and printer orientations written as bare strings. I want the names to say what the values are, with no visible change in behaviour.

Right now the card loop builds each printer card from two locals. `pn` is the printer name, plus a suffix for dual-use pairs. `conn` starts as the port text from `InstalledPrinters.PortText` and is then overwritten in almost every branch: with the wrong-driver note, the outcome detail, the dual-use prompts, or the health note. By the time it reaches `NewCard` it is the card's subtitle and not a connection. `NewCard` already calls those parameters `title` and `subtitle`, so the loop's names are the odd ones out. I'm renaming them to `cardTitle` and `subtitle` so the loop reads the same way as the method it feeds. The branch order and every value assigned stay the same; only the names change.

The more misleading spot is the `_guide` field. Its doc comment says it holds the printer, kind, title and instruction, but the tuple elements are named `path` and `previewGif`. `NewCard` then passes `guide?.path` and `guide?.previewGif` into the `PrinterCard` constructor in the places where a title and an instruction text probably belong. Tuple element names don't change the values, so whatever gets assigned to `_guide` still lands in the same positions. Renaming the elements to `title` and `text` therefore changes no behaviour, but anyone reading the call site would wrongly expect a file path there. I'm renaming the elements in the field declaration and reading `guide?.title` and `guide?.text` at the call. The other choice, changing the doc comment to match the old names, would record the wrong meaning.

I still need to check every place that builds or takes apart `_guide`. Positional tuple literals keep working after the rename. Any code that reads `.path` or `.previewGif` by name will stop compiling and has to be switched to the new names. The compiler will catch all of those, which is the main reason I'm comfortable making the rename.

Two smaller cleanups belong in the same pass. `_plan.Cast<SetupProposal>().Where(IsAuto)` can become `_plan.Where(IsAuto)`. That only compiles if `_plan` is already a sequence of `SetupProposal`, which it probably is, so the cast is redundant. If the compiler accepts the shorter form, the result is the same list. In the cards note, `SupportAgent.App.UiTheme.Warn` and `.Muted` are written with the full namespace. I'll shorten them to `UiTheme.Warn` and `UiTheme.Muted`, provided `UiTheme` resolves to that same type from this namespace, which I need to confirm so the colours don't silently come from a different class.

The rotate preview passes orientations as the strings "ReversePortrait" and "Portrait", both to `OrientationPicker.Caption` and as the preselected value of the `OrientationPicker`. It also compares the loop item `o == "ReversePortrait"` to decide where to append the "currently used" label. A typo in any of these strings fails silently: the label disappears or nothing is preselected. I'll switch these to named orientation constants. I need to make sure those constants hold exactly the same string values the picker uses, or the comparison and the preselection will break.

Since nothing is meant to change behaviour, the checks are about sameness. A dual-use pair card still shows the suffixed title and a normal card shows the plain name. The wrong-driver, restart, choose-use, paper-unset and needs-fix branches still produce the same chip, tone and subtitle. The paper guide on a card shows the same title and instruction text as before. Auto-install proposals are still picked up and installed straight away. The rotate preview still preselects ReversePortrait and labels it as the one in use.